In the Namecheap nameserver reader, the local that holds the nameserver info element is named `ip`. That name suggests an address, but the element is the whole result. This makes the IP-collection code easy to misread. The variable should be renamed to say what it holds, with behaviour unchanged.

In `ReadInfo`, the child element `NamecheapResults.NsInfo` is fetched, and a missing one throws `NamecheapUnexpectedReplyException`. The element is then stored in `ip`. The code first reads the `Ip` attribute off that element and adds it trimmed when it is non-empty. It then gathers every descendant named "IP", matched case-insensitively, keeping trimmed non-empty values. With a variable called `ip`, the line `ip.Attr(NamecheapAttributes.Ip)` reads like an IP taken from an IP, and `ip.Descendants()` hides that it walks the whole result. I rename it to `result` and use that in both places. This matches the naming sweep happening alongside it, where `tld`, `dns` and `usesProvider` become `found` and `emailType`.

This is purely a rename. The null check, the trimming and the descendant matching stay as they are, so nothing should change at runtime. The existing tests for nameserver info parsing should keep passing unmodified. I still need to check whether any other uses of the variable further down the method need the new name too.